Several small static helpers in the Asteroids Field class have two-letter names (ra, ru, rw, sc) that say nothing about what they do. Anyone reading the field update or the missile detonation path has to jump to each definition to learn, for example, that one checks a sphere's extent on a single axis and another reports a detonating missile. I want these helpers renamed so that each name describes its behaviour, with every call site updated. Behaviour must not change at all. This is purely to make the field update code readable and easier to maintain.

Four internal static helpers on Field have opaque names. `ra` takes a field size, a radius and one coordinate and returns whether coord minus radius is at least -field_size and coord plus radius is at most field_size. Its doc comment already says this: the sphere's extent along one axis lies within the field. `ru` builds a new Fireball.State with the position warped through WarpCoord.warp and every other field copied. `rw` maps an optional ship missile through Field.moveMissile and passes null through unchanged. `sc` invokes the detonation callback only when the missile's is_detonating flag is set.

The trouble is only naming. The bounding-sphere containment check reads as three `ra` calls on X, Y and Z, which hides the fact that it tests each axis in turn. The per-frame update loops call `ru` and `rw`, and the steering code calls `sc` right next to `Field.reportDetonation`. That makes the two detonation paths look unrelated when they are really close siblings.

I'll name each helper after what it does. `ra` becomes `withinFieldOnAxis`, to match its comment. `ru` becomes `warpFireball`. `rw` becomes `moveShipMissile`, since it only appears in the ship_missiles loop and wraps moveMissile for the optional case. `sc` becomes `reportIfDetonating`, which sets it apart from `reportDetonation`; that one presumably reports without the check, though I should confirm. I could inline these bodies at the call sites or replace the loops with ArrayModule.Map, but that changes structure and makes review harder. A plain rename keeps the signatures and bodies identical, so behaviour stays the same.

Edge cases come down to keeping the semantics exact. The comparisons in the axis check stay `>=` and `<=`. The X-and-Y-then-Z short-circuit form stays as it is. The null handling in the option helper stays. The detonation helper still returns void and still checks is_detonating before invoking. None of the new names should clash with an existing member of Field. `reportDetonation` is already taken, which is another reason to avoid a name like `reportDetonating`. I need to check the rest of the class for overloads or members with the new names.

Every call site needs updating. In the file these are the three axis checks in the containment function, the fireball warp loop, the ship missile loop, and the steered-missile detonation loop. The methods are internal, so other files in the same assembly could call them. I'll search the project for `Field.ra`, `Field.ru`, `Field.rw` and `Field.sc` before I finish, because a missed reference is a compile error, not a silent bug.

For tests, the main guarantee is that the project still compiles and behaves the same. I'd still want a few checks to pin the semantics under the new names. `withinFieldOnAxis` should be true when the sphere touches the boundary exactly, so coord + radius equal to field_size, and false just past it. `moveShipMissile` should return null for null input. `reportIfDetonating` should call the callback exactly once for a detonating missile and not at all otherwise. `warpFireball` should leave life_time_left, speed, radius and owner unchanged.